The door script's open flag is named tuere_soll_public_max_aufmachen. The "public_max" part reads like a leftover fragment. It suggests a link to some public field or maximum that doesn't exist. That is confusing when someone reads the proximity logic that decides whether a door should open. Please give it a plain, accurate name that just means "the door should open." Door behaviour must stay exactly the same. This is part of a wider pass tidying unclear local names across the scripts.

In TuerMotion.Update, a local bool starts out false. It is set to true in two cases. The first is when the viewport (player) is within a squared horizontal distance below 3 and a height difference below 1 of tuere_center. The second is when any non-null entry in GameGlobals.ai_character_list is within a squared distance below 1.7 and a height difference below 1.5. The loop over ai_character_count stops early once the flag is set. After that, the flag gates the opening branch, which only starts when tuere_status is 0. The flag's name carries the odd fragment "public_max". It is unclear what that refers to, and nothing in the logic involves a public field or a maximum. So the name misleads anyone reading it.

I'm renaming it to tuere_soll_aufmachen, which keeps the German naming used in the rest of the script. The variable is local to Update, so the rename touches only its declaration, the two assignments, the loop condition and the final if. No serialized field or other script depends on it. I'm not touching the thresholds, the early-exit loop condition or the status handling, so behaviour is unchanged. The same tidy-up renames the squared-distance variable `a` to `distance` in LOD.Update. A check should confirm that the player still opens the door at the same range, that AI characters still trigger it, and that null list slots are still skipped.